In the card screen tests, equipping a card is spelled out by hand every time: the test taps the inventory card on the equip tab, then taps the equip button on the info popup. The same pair of command strings appears in several tests, sometimes bundled with the step that opens the equip tab. That makes the tests harder to read, and if the equip flow changes it has to be fixed in many places. I want equipping a card expressed as one readable step in these tests, without changing what any test checks.

Several tests in CardScreenTests reach the equip flow with the same two commands passed to game.Do. The first is "call SpecialUpgrade btn_FrontCard_clicked 2 " plus the card's cardID, which taps a card in the inventory. The second is "call SpecialUpgrade equipInforBTN_clicked", which presses equip in the info popup. This pair appears in the two-card slot test, twice in a row for the "same card cannot be equipped twice" check, inside the loop over the four-card slot test, after unlocking the fourth slot, in the sell test, and in the test that unlocks a slot and restarts. In three of those places the pair shares one game.Do call with "call SpecialUpgrade btnequip_clicked", which switches to the equip tab. That mixes navigation with the action being tested.

I plan to add a private static helper, Equip(GameSession game, CardBase card), that sends exactly those two commands in one game.Do call. It takes CardBase rather than TowerCard, since all it reads is cardID and nothing about equipping in these tests is tower-specific. That should let later tests pass other card kinds. The BuyPackage helper already sitting in the file has the same shape, so a doc-commented private static helper fits the file's style.

The tab switch stays out of the helper and remains an explicit game.Do("call SpecialUpgrade btnequip_clicked") in each test. In some tests equip is called several times in a row on the same tab, and re-opening the tab before each one would send an extra command that was never there before. That could change screen output or state, for example by resetting the selection. Keeping the helper to "on the equip tab, tap card then equip" preserves the exact command sequence. Where navigation and equip were bundled, I split them into a separate tab call followed by Equip. I am assuming game.Do runs its commands one after another, so two calls in sequence behave the same as one call with the commands joined. That seems to be how the existing code already uses it, since it mixes single and multiple commands freely.

The sell test also chains commands, "cardsell_clicked", "btn_FrontCard_clicked 7 ..." and "btnsell2_clicked". That is a different tab index and a different flow, so it stays inline. Only the index-2 equip pattern becomes the helper. I do not add a helper for selling, since it appears in only one place here.

Edge cases are about keeping assertions intact. Equipping the same card twice still issues both calls, and the slot count is still checked at 2. In the locked-fourth-slot test, equipping the fourth card before unlocking must still be a no-op. It must still land in slot index 3 after unlocking. The freed-slot assertion that checks the RemoveMovieAS3 screen line happens between equips and is not touched. No production code changes, and no other file needs edits.

What the tests should still pin down is unchanged. Slots fill in order and a freed slot is reused first. A card cannot occupy two slots. A locked slot rejects equips until it is opened. An equipped card cannot be sold. The helper only makes these tests shorter. If any assertion outcome differed afterwards, that would mean the command ordering moved, and the refactor would be wrong.